On the activewear screen, picking a pocket or flap in the Pocket tab lists changes nothing: the style keeps the old pocket, no default size is filled in, and no pocket is drafted. The accessories screen's pocket lists already do all of this. The activewear screen should behave the same way, and a test should guard it.

On frmActivewear the cmbPocket1–cmbPocket8 lists have no SelectedIndexChanged handling, so a pick is never copied into udtStyle or udtStyleText and nothing is drafted. I am adding one handler for all eight. It finds the slot with Array.IndexOf on the cmbPocket array, returns while bIsLoading is set or when the index is below 1, and copies all eight indices and texts into the style. It then sets giComponentFlag to 4, and fills that slot's height and width from GetDefaultFlapSizes for slots above 4 or GetDefaultPocketSizes otherwise, scaled by udtGlobal.dUnits. I rewrite all eight slots on each pick, not only the changed one, so the style always matches the lists, which is how the accessories screen probably does it.

The test extends the existing style-picking test. It switches tabAll to tabPocket and picks "Patch" in cmbPocket1. It then asserts three things: udtStyleText.Pocket1 is "Patch", giComponentFlag is 4, and BodywearStart.EntityCount on gActiveCAD is above zero, so something was actually drafted. Last, it switches back to tabStyle so later steps run as before.